In the links form, entering any of the four grouping tabs (by root domain, host name, anchor text, link type) prepares the tree of the first report instead of that tab's own tree. The tab's own view may therefore stay unprepared, and entering a tab throws if no report exists yet. Entering a grouping tab should prepare that tab's own tree, and it should work even when there are no reports.

Right now each Enter handler on tabLinksByRootDomain, tabLinksByHostName, tabLinksByAnchorText and tabLinksByLinkType calls controller.Reports.ElementAt(0).SuggTree.PrepareIfNeeded(). That has two problems. The tree being prepared is not the one the tab shows, so the grouping view the user just opened is probably left unprepared. And it depends on controller.Reports having at least one element, because ElementAt(0) throws on an empty sequence. The existing comment already says this. The form has its own tree per tab: suggTreeLinksByRootDomain, suggTreeLinksByHostName, suggTreeLinksByAnchorText and suggTreeLinksByLinkType. Each handler should call PrepareIfNeeded on its matching field.

I could guard the Reports lookup with an emptiness check, but that keeps the wrong target and only hides the crash. Binding each tab to its own tree fixes both problems and drops the dependency on Reports entirely. The field names need a check: they should exist and be set before a tab can be entered, which is probably the case if they are designer controls. PrepareIfNeeded should also be idempotent, so entering a tab again costs nothing. Nothing else in the file needs changing. A test should enter each tab with no reports loaded and confirm there is no exception. It should also confirm that only the tab's own tree gets prepared.